Outside the auto backup wizard, a request to navigate to WizardPageNone is treated like a real page change. It should be refused just as navigating to the page already shown is refused. That page is meant to keep the wizard where it is, so nothing should be saved or reloaded.

Right now NavigatePage returns false in two cases. The first is when CurrentPage is null, before Start. The second is when CurrentPage.CurrentPageId equals the target page. Any other target falls through into the rest of the navigation path. WizardPageNone is supposed to mean "stay put", so sending it there is wrong for the non-auto-backup wizards. I'm adding it to the existing early-return test, gated on WizardType != WizardType.AutoBackup. I'm leaving AutoBackup out because it probably relies on WizardPageNone for its own flow, and I shouldn't change that without checking what it expects there.

Putting the check in the same early-return condition keeps the contract simple: false, and nothing saved or reloaded. I'm also updating the method's comment to say so. The null-CurrentPage check still comes first, so the WizardPageNone check never runs before Start.

Tests should cover these cases:
- a standard wizard navigating to WizardPageNone returns false and leaves the current page unchanged;
- an AutoBackup wizard navigating to WizardPageNone still goes through the normal path;
- navigating to the current page still returns false.

It's also worth checking whether callers that pass isSideButton treat a false return correctly.